In a match the HUD's weapon selector does nothing. It has no per-weapon controls, and it does not lay out the player's weapons when the weapon in hand or the camera changes. It should show a control per weapon that selects it while input is free, and it should place the weapons for first- or third-person view.

Today the builder binds IWeaponSelector to a WeaponSelector made only from the player and the HUD parent. The selector just holds those two and has no buttons. The reworked selector has to know whether input is locked, so it can ignore weapon picks while locked. It also has to follow camera switches, because weapon placement differs between first and third person. So its constructor takes an IInputController and an ICameraControllerSwitcher.

The builder already creates the instance by hand with new rather than letting Zenject inject it, because the player and parent are runtime arguments. I'll keep that form and pass the two extra dependencies via _container.Resolve. Both must be bound before Build runs, and that order probably needs a look in the installers. The selector subscribes to player and camera events, so Dispose should probably unsubscribe them. A test should check that a weapon can't be selected while input is locked and that switching cameras lays out the weapons again.